Creating a tk2d sprite that shows a named picture takes the same two or three lines of boilerplate all over the scene-building code: make the object, then call SetSprite with a null collection. Several files also keep their own private copies of that helper (Star, Art, a local Sprite). I want one shared way to do it so the builders stay short and consistent.

In this file, two places build sprites by hand. The window manager's Shadow is created with Obj, made inactive, then given a tk2dSprite with the "shadow" picture and a transparent "_color". Each player label gets a Border sprite by Make<tk2dSprite> followed by a lookup through elementsBorders[i - 1] to call SetSprite "border". Other builders repeat the same pattern: checkmark, circle, stars, loader background, select effect, tutorial arrow. There is also a local Sprite function inside BuildingPrefabs that already does exactly this. I'll move that function up into the shared helper class as a public static Sprite(name, parent, sprite, active = true) and delete the local copies: Star goes away, and Art becomes a thin wrapper.

Here the shadow becomes Sprite with active false, passed through Set for "_color". That relies on Set returning its target, which probably holds because the code already chains it elsewhere, but I should check. The shadow was created with Obj before, and now it comes from Make, so I need to confirm that both lead to the same parenting and inactive state. Using the returned sprite for the border removes the fragile i - 1 indexing. A scene-description dump of the built objects should come out unchanged: the same names, pictures, and active flags, including the inactive shadow and the finish stars.